The tracing wrappers for JDBC result sets, such as updateSQLXML, updateShort, updateString, updateTimestamp, isWrapperFor and unwrap, have parameters named arg0 and arg1. In IntelliSense, hover tips and stack traces these names say nothing about the arguments, and for overloads taking a column index or a column label that is confusing. The parameter names should match the standard java.sql.ResultSet names (column index, column label, value, Calendar, interface class) so the wrappers document themselves. The traced output, the forwarding to the inner result set and the exception handling must stay exactly as they are.

Each wrapper method follows the same pattern. It writes a line to m_tracer made of the inner object's string form, the method name and the arguments appended in order. It then forwards the call to _inner inside a try. The catch maps the exception through ByteCodeHelper.MapException and rethrows anything that is not an Error, RuntimeException or SQLException. The parameters are called arg0 and arg1, so a caller reading a signature cannot tell updateString(int, string) from updateString(string, string) except by type. The names say nothing about whether the string is a column label or the value.

I'll use the names from the java.sql.ResultSet interface: columnIndex for int positions, columnLabel for string column names, x for the value in the update methods, xmlObject for the SQLXML argument, and iface for the Class argument of isWrapperFor and unwrap. The sibling wrapper files get the same treatment, for example cal for Calendar arguments in getTime and getTimestamp. That keeps the whole trace layer consistent and lines it up with the documentation people already know.

There is one real snag. Every catch clause binds its exception to a local called x. In C#, a catch variable named x inside a method whose parameter is also x will not compile, because the local would hide the parameter. So wherever a parameter becomes x, the catch variable must be renamed as well. I'll call it caught in every method of this file, including isWrapperFor, unwrap and updateSQLXML where there is no clash, so the pattern reads the same throughout. The MapException call then takes caught. The mapped Throwable keeps its name ex, and the type test and the bare throw stay as they are, so the rethrow still preserves the original exception.

Nothing about behaviour should move. The trace strings are built from the same values in the same order. updateShort still widens the short into the local num before appending, so -5 is still traced as "-5". isWrapperFor and unwrap still print the "=> " line only after the inner call returns. A renamed parameter changes only metadata, so positional callers are unaffected. C# callers that pass named arguments such as arg0: would break, though, and so could anything that reflects over parameter names. I still need to search the project for named-argument uses of these methods. Subclasses that override them with their own parameter names probably compile either way, but they are worth aligning too.

The other changes are mechanical: the same renaming in the other trace wrappers (getArray, getURL, getTime, getTimestamp, updateFloat and the rest). In some of those files the catch variable is already called ex, so the clash does not arise there. Those files need careful checking so that no method is left half renamed, with an old argN still used in the trace string or the forwarding call. That would fail to compile, which is an easy catch. Any XML doc comments that mention parameter names need updating as well.

Tests should pin the observable contract, not the names. For a mocked inner result set and a capturing tracer, each method should produce the same trace line as before (for example ".updateShort (col, -5)"), forward the same arguments to _inner, and trace the result for isWrapperFor and unwrap. A SQLException thrown by the inner call should still propagate, and a checked exception of another kind should come out unchanged. A reflection check that the parameter names match the ResultSet names would guard against a slip back to argN.